In the XUIInteracter hit-picking code, the variable that tracks the winning collider's z is called "biggest", and each hit collider is called "go". The comment and the logic pick the smallest z, so the names mislead readers. Rename them to match what the code actually does, with no change in behaviour.

After Physics2D.OverlapPointAll at the camera ray origin, the loop seeds a tracker with the first collider's z. It replaces that tracker whenever a later collider's transform.position.z is strictly lower. So the collider with the smallest z wins, which the comment already says. Because the comparison is strict, a tie keeps the earliest index. The chosen collider's Interactable is then returned, and this can be null. The tracker, though, is named biggest/biggestIndex, and each element is named go even though it is a Collider2D, not a GameObject. Someone reading quickly could "fix" the comparison to match the name. The same sweep is probably also fixing misspellings elsewhere.

I will only rename: smallestZ/smallestZIndex for the tracker and hitCollider for each element. I will not flip the comparison or restructure the search. The comparison, the seeding from index 0, the tie handling and the null return all stay exactly as they are. No call sites change, since these are locals. A test with overlapping colliders at different z values should confirm that the lowest-z Interactable is still returned.